The consuming enumeration of our BlockingCollection can end early and drop the last item. If a final item is added and adding is completed just after a take attempt fails, enumeration ends without yielding that item. Every item added before completion should be handed out.

The take path probably works like this: ask the underlying IProducerConsumerCollection for an item, and if none comes, check whether adding is completed and stop if it is. Those two steps are not atomic. A producer can add the last item and call CompleteAdding between the failed take and the completion check. The consumer then sees "completed", treats the collection as drained, and the item is stranded. The likely fix is to treat completion as final only after one more take attempt on the underlying collection returns nothing. That keeps the lock-free shape rather than wrapping take and check in a lock. Take and TryTake(out, -1) probably share this logic and need the same look.

A real race is hard to hit reliably, so the test forces the timing. It uses a ConcurrentQueue subclass that reimplements IProducerConsumerCollection.TryTake. On its first empty dequeue it calls Owner.Add(7) and Owner.CompleteAdding() itself, then returns false. The test checks that GetConsumingEnumerable yields exactly 7. The existing assertions must still hold: a drained, completed collection enumerates empty, Take throws InvalidOperationException, and TryTake with -1 returns false.